Moving between an examination document pack's documents, internal moderation and external moderation forms does not work well today. Each form looks up a separate surface whose name is the pack's surface name plus a suffix, and hands that surface on as the app. It then falls back to its own surface when none is found. The wanted outcome is that the pack stays under its own surface and item throughout, with the right form still shown for each suffix. That keeps the pack's parent, item and surface consistent across the three forms.

Right now the ExamDocs, InternalMod and ExternalMod forms each have a private DocAppSurface helper. It loads the item's surface by recId, then looks for a surface named that name plus the path ("_ExamDocs", "_ExternalMod", "_InternalMod"), and returns SurfaceApp if none exists. The pack form's lnkChildForm_Click does the same lookup inline and only redirects when a matching surface row exists, so a missing row means the click does nothing. This mixes two jobs: saying which record is shown and choosing which control renders it.

I want to separate those jobs. The parcel will carry the pack's own SurfaceApp, and lnkChildForm_Click will put the suffixed name in Session["childAppName"]. pages_surface then reads that name to pick the form control. The redirect no longer depends on extra surface rows. With that in place DocAppSurface has no callers, and I delete it from all three forms and trim their class summaries. Each call site passes this.SurfaceApp instead. I still need to check that pages_surface clears or overrides childAppName, so that a stale value doesn't redirect a later, unrelated form, and that the postback hostSurface path keeps the control it showed before. A test should check that every suffix opens the matching form under the pack's surface, with the parent paper ids set.